The terminal activity no longer builds against the current SqtaApi client. The print-rights check and the activation-error handling still use `Right` and `MobileActivationStatus` members that the client has replaced. Users with black-and-white or colour print rights should be recognised, and activation failures should again clear the stored code or show the invalid-user-state dialog.

Right now the rights check passes when `UserRights` contains `Right.Print` or `Right.PrintFromDevice`. The activation error switch deletes the stored activation code on `InvalidToken` and shows the invalid-user-state dialog on `InvalidUserStatus`. The client's enums probably now express printing as `PrintBw` and `PrintColor`, and activation errors as `BadRequest` and `ActivationFailed`. I map printing to "either colour mode is granted", so a user holding either right still counts as able to print. For activation, the bad-request case clears the activation code through `CredentialsStore.DeleteActivationCode`, as the old token case did, and activation failure keeps the dialog. I still need to check that these pairings match the server's meaning.

`SqtaSettings` needs an explicit alias to our Utilities class, because the updated client probably brings in a type of the same name. Other files also need updating, such as `IListHandler` getting a `Context`. A boot test should pin down that the app reaches the QR scan screen with logged-in false.